The window setup in MainActivity stores the theme primary colour in a variable called transparentColor. The colour is not transparent, and a comment has to apologise for the name. I want the name to say what the value is, so readers are not misled about the window and system-bar colours.

MainActivity reads color_primary from the resources and wraps it in an Android.Graphics.Color. It then passes that one value to the window background drawable, the status bar and the navigation bar. The local is called transparentColor, which implies alpha zero. It is really the opaque theme primary, and the comment opens with "Despite the name" to excuse that. I'll rename it to windowColor, since its only use is colouring the window and its bars, and cut the apology from the comment. I'm not changing the colour logic at all, so there are no new cases to handle.

The same kind of naming fix applies in MainApplication. There, editorClass holds the Java class for TextView, not for Editor, which is easy to mix up with editorField and editorInstance. I'll rename it to textViewClass. Both changes only rename things, so nothing needs a new test. A build and a look at the system-bar colours on a device are enough.